In preset assignment, when the model is not single-scene and the selected action is not load-shed definition, Chroma zones should sort by level symbol, then a space, then the zone display string. Today that ordering never takes effect. Chroma zones should sort as documented.

The sorting branch checks `assignableObjectModelView.ObjectType == ObjectType.Chroma`, and the comment above it says this handles Chroma zones. The other places that deal with Chroma zones now identify them by `ObjectType.ChromaZone`, including the active Chroma zone count. So the zone model views I care about probably report `ChromaZone`. If they do, this branch never matches, and those zones fall through to the default ordering instead of symbol-first ordering.

The fix is to compare against `ObjectType.ChromaZone` and leave the rest of the condition alone. A null `SelectedProgramAction` still counts as not defining load shed, the `DefineLoadShed` exclusion stays, and single-scene programming is still skipped. I am not adding a broader check that accepts both values. That would hide the mismatch instead of settling which type these zones carry. Any other comparisons against the old `Chroma` value still need a look. A test should check that a `ChromaZone` sorts by symbol, a space and the display string when the model is not single-scene and the action is null or something other than load-shed. It should also check that it falls back to the default ordering under `DefineLoadShed`.